In the StruXml import window for Revit, two things go wrong. A file that has profiled panels but no floors leaves the floor type mapping button disabled, so those panels can never be mapped. Also, cancelling the open-file dialog leaves the previous file's counts and buttons active. Both should behave correctly.

The button enabling logic enables btnFloorTypes only when qFloors > 0, even though profiled panels are mapped to floor types too. A model with only profiled panels therefore shows no floor mapping, and the import probably can't be completed. I'll extend that condition to qFloors > 0 || qProfiledPanels > 0. I still need to check that the floor mapping check used to enable import also counts profiled panels, and that qProfiledPanels is actually filled in where the other quantities are.

In the file-open handler, when the dialog result is null or false, the code just returns. The old quantities and enabled buttons stay, even though the flow is treated as cancelled. I'll reset state there by calling NullifyQuantities and InactivateAll and disabling btnSaveMapping, rather than keeping the old file's state. Resetting matches the comment saying loading is cancelled. viewModel.FilePath is not cleared; that probably deserves a look. Tests should cover a panels-only file enabling btnFloorTypes, and cancelling after a load leaving every button disabled and the quantities cleared.